Redeeming an exchange code should never crash the game because of what the server sends back. Today, a reply with fewer fields than expected, or with a goods value that holds fewer counts than expected, makes the code lookup throw instead of returning nothing. Any reply that is not the expected shape should simply grant no goods, the same as an unknown code, and the tests should prove it.

Today `GameExchange.GetExchangeCode` splits the reply on commas and takes the sixth field as the goods. It splits that field on a colon and the value on dashes, then reads five counts: gold, emerald, nitrogen, invincible and missile. Nothing checks any of the lengths, and the comment admits that any other shape throws. So a reply with fewer than six fields, a sixth field with no colon, or a goods value such as "100-5" raises an index error in the middle of a redemption. I will guard each split: fewer than six fields, fewer than two parts after the colon, or fewer than five counts all return null. That matches the behaviour the doc comment already promises for empty and error replies, so I will extend the comment to cover "a reply of another shape". I am not wrapping the whole parse in a catch, because that could also hide real faults. In the same file, the timeouts compare `TimeOfDay` milliseconds, so a request that runs across midnight never times out. I will measure from `DateTime.Now.Ticks` instead.

For the test, I will extend the existing known/unknown case. The fixture server cannot easily send malformed bodies, so I will write each reply to a file under `Application.persistentDataPath` and point `EXCHANGE_URL` at that folder as a file URI. This probably works because the request path ends in "exchange", but I need to confirm how that variable is read. The first reply is an error status with only two fields. The second has six fields but its goods hold only two counts. Both must give null. I also need to check that the environment variable gets reset so it does not leak into other tests.